When submitting the material form, the unit of measure can be left unselected and the submit goes ahead anyway. Submission should be refused with a clear message whenever the unit is empty, just as it already is for the subclass and the default warehouse. This prevents incomplete material records.

Right now btnSubmit_Click only guards cmbSubClassName and cmbSTCode against SelectedIndex == -1 before the values are read with SelectedValue further down. The unit dropdown, cmbUnit, is probably read the same way later in the handler. If nothing is selected there, SelectedValue is likely null. That means either an exception is thrown or an empty unit gets saved. The existing comment already explains the reason for the guard, so the unit belongs in the same check.

I prefer extending the single early-return condition over adding a separate check with its own dialog. It keeps the handler's shape as it is, and one message can name all three required fields. I'll update the comment and the Chinese message text to mention 计量单位. A test should confirm two things: submitting with cmbUnit unselected shows the message and saves nothing, and submitting with all three selected still goes through.